The setting that lowers visual quality is called "hints" throughout the code, even though it has nothing to do with hints. It halves the target frame rate, hides the boiling effect and suppresses the enhancing effect in the enhancement screen. The event arguments raised when a companion contributes to a potion also have a one-letter type name. Anyone reading or extending the enhancement screen or the settings is misled about what these control. Both should carry names that say what they are, and the game should behave exactly as it does now, including keeping saved preferences.

In EnhancementGUI, the enhancing effect plays only when `Settings.IsHintsEnabled()` is false. Elsewhere the same flag drives `UpdateTargetFramerate`, which picks 30 instead of 60, and `UpdateBoilingVisibility`. So the flag is really a low-quality or performance switch. In the settings class it is backed by a field named `lowPolyWarrior`, and the neighbouring `pushNotification` slot is what backs the fullscreen option. Separately, `Assignment` raises its contributed event with `EventHandler<p>` and builds the payload with `p.A(unit)`. EnhancementGUI subscribes and unsubscribes `OnAmountChanged` with that type in three places.

I want a pure rename that changes no behaviour. In the settings class I am renaming the fields, key IDs and change handlers to `lowQuality…` and `fullscreen…`, and exposing `IsLowQualityEnabled` plus add and remove listeners for low-quality changes. The `p` type becomes `ContributedEventArgs`, with a named factory `Create`. While I am in `Assignment`, the `BinaryIO` and `MoneyCodec` helpers also get descriptive names: `Multiply`, `ReadAmount`/`WriteAmount` and `ReadChance`/`WriteChance`. I am not inverting the flag's meaning or merging it with anything else. Every call site keeps its current condition and only the name changes, so a negated check like the one guarding `enhancingFx.Play()` stays negated.

The main edge case is persistence. The low-quality key ID must still decode from the same string table entry (`StringAt735`), so that players' stored preference is read back unchanged. I will not touch that entry. Every caller of the old settings API has to move to the new names together: the boiling-effect component, the app-level listener for the frame rate, and the enhancement screen. Any other users of the old names, and of `p` or the old codec helpers, still need a project-wide search. The comment inside `UpdateTargetFramerate` still mentions hints and probably deserves a wording fix.

For tests, two behaviours need to stay fixed. First, toggling low quality still switches the target frame rate between 30 and 60, hides the boiling object and stops the enhancing effect. Second, a stored preference set before the rename is still honoured afterwards. On the event side, a contribution still refreshes the selling price through `OnAmountChanged`. Removing the handler must detach it, so no stale callback fires after the screen switches potions or closes.